The article module still depends on the old Belletra.Basis library. It imports Belletra.Basis and Belletra.Basis.Datenbank and reads the setting Artikel_MwstVoll_VKImmerBlockieren through Belletra.Basis.Variables.GlobalVar. The module should work with Quatero.Basis and the project's own settings access alone, so the old library can be dropped from the build. When updating articles, the selling-price blocking for full-VAT articles must behave as before.

In the article update, modArtikel reads Belletra.Basis.Variables.GlobalVar.Artikel_MwstVoll_VKImmerBlockieren in two places. When an article has MWST = 1, this flag forces VerkaufspreisBlockieren. When the stored VK is 0 and MWST = 1, the same flag makes the code write a computed VK from Artikel.VKBerechnen instead of keeping ISNULL(VK,0). This project now has its own Variables.GlobalVar, which reads this setting through VorgabeBool with a default of False. Other files are already being switched to it, for example the GetMWSTFaktor call in clsBaseLiBraSArtikel. So the module no longer needs Belletra at all.

I drop the two Belletra imports and use the unqualified Variables.GlobalVar. That name should now resolve to the project's own namespace rather than to Belletra. SQLConnect.GetSqlCon should then come from Quatero.Basis.Datenbank, which is already imported. I still need to confirm that no other part of the module relies on a Belletra type, because removing the imports would break it. A test should pin down both paths with the setting on and off. With full VAT and the flag on, an existing VK must not be overwritten, and a zero VK must be replaced by the computed price. With the flag off, the normal update applies.